Margin and thickness strings given in millimetres parse differently depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" does not read as one and a half, so the margin silently comes out wrong. Page setup should read these strings the same way everywhere: a point is always the decimal separator and a comma always separates values. A layout saved or typed on one machine should then give the same thickness on any other machine.

ParseThickness splits its input on commas or spaces and then reads one, two or four parts with double.TryParse. Any part that fails becomes 0. The overloads used take no format provider, so they follow the current culture. The comment on the method already says "1,5" splits into two values, so the comma is always a delimiter. The real problem is the point. Under a comma-decimal culture, "1.5" either fails and falls to 0 or is read with the point as a group separator, and either way the result is not 1.5. So the same string gives different margins on different machines.

The splitting already makes the comma structural, so the one consistent reading is to treat the point as the decimal separator in every culture. I pass CultureInfo.InvariantCulture with NumberStyles.Float to each TryParse in the one-, two- and four-value branches. NumberStyles.Float allows signs, leading and trailing whitespace, a decimal point and exponents, but not thousands separators. That is what I want, since grouping has no place in a margin value. I leave the fallback to 0 and the left/right, top/bottom mapping as they are, and I rewrite the method comment to describe the new behaviour. The same pattern of culture-bound parsing exists in a similar thickness parser in the print code, so I make the same change there to keep the two consistent.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and check several inputs. "1.5" must give 1.5 on all four sides. "1,5" must still give left/right 1 and top/bottom 5. A four-value string must map its values to left, top, right and bottom in that order. Unparseable parts must still become 0.